The combo box's data loader only accepts a full SQL query. Passing just a table name, such as "t_kind", should load that table's rows as items. A query that returns no rows should leave only the blank first item and must not fail.

Today LoadData clears the items, adds a blank ItemObject and passes Sql straight to Db.SQL. A bare table name is not a valid statement, so the query errors and the method exits with only the blank entry. I can cheaply tell a table name from a statement because a name has no space. If Sql contains no space, I wrap it as "SELECT * FROM " plus the name. The existing column defaults then do the rest: with no ValueMember the value comes from column 0, and with no DisplayMember and more than one column the text comes from column 1. That means the table's column order decides what the user sees.

I also guard the read loop with Db.Rows > 0 so an empty result adds nothing. EndOfFile probably does not report true reliably when there are no rows. A test should load "t_kind" and expect three items, the blank one plus two rows.